Drawing text with underline or strikeout crashes with a null reference when the text is drawn with only a pen and no brush. This happens for single-line text and for multi-line text with appearance options. Outlined, pen-only text should get its decoration lines too, with no exception.

When the font has underline or strikeout, the code builds a PdfPen for the decoration lines. It sizes the stroke from xHeight and mWidth. In the single-line path it takes the colour from brush.Color, and the pen width is three quarters of the stroke. In the multi-line path it takes the colour from appearanceOptions.Brush.Color at the full stroke width. Callers can pass a pen with a null brush for outlined text. In that case both lines dereference null. The pen is already there and already carries the colour the glyphs use, so the simple fix is to use the brush colour when a brush exists and fall back to the pen's colour otherwise.

I keep brush priority so that text with both a brush and a pen looks the same as it does now. If both are null, this still throws. That is probably rejected earlier by the caller, but it is worth a check. Tests should cover pen-only underline and strikeout on single-line and multi-line text, check there is no exception, and check the decoration line is stroked in the pen's colour.